The hall screen has no way to reach three features. The ranking's "nearby" tab does nothing when tapped, there is no entry to practice (PVE) mode, and the item screen cannot be opened. Players should be able to tap the nearby tab and see that list from its top, and tap buttons in the hall that take them to practice and to their items.

Right now HallUIControl wires click listeners only for buttons such as FriendBtn, ActivityBtn, ChooseGameTypeBtn and PhotoBtn. The nearby tab, the PVE button and the item button exist as objects under the hall root, but nothing listens to them. Once HallUI resolves them (buttonNearBy and rankNearByPN under Rank, plus PVEBtn and PropBtn) and hides the nearby list at start, I can hook each one up the same way as the existing buttons, through UIEventListener.onClick.

For the nearby tab, I activate rankNearByPN and call ResetPosition on its UIScrollView, so the list always opens at the top rather than wherever it was last scrolled. That assumes the panel really carries a UIScrollView, so I need to check the prefab. The item screen is an overlay, like ActivityUI, so it opens with ShowGameUI("PropUI") and closes itself from its own back button. Practice is a separate mode rather than a dialog, so I change the Boot state machine to PVEChooseLevelState. That mirrors the back button of the new PVE screen, which returns to HallState. A test should tap each button and check three things: the nearby list becomes active and sits at the top, PropUI appears, and the state changes to the PVE one.